The serialized UI fields in our window and list-item classes break the project's layout convention. The attribute sits on the same line as the field, and each block is wrapped in local pragma directives that silence the "never assigned" warning. I want these classes to follow the same style as the rest of the codebase, so declarations read consistently and diffs stay uniform.

Right now HeroInfoMenuGUISeason2 wraps its inspector-wired fields, from _uiMenuDetailInfo through phaseButtons, in a "#pragma warning disable 649" / "restore 649" pair, and puts [SerializeField] inline with each private declaration. The same pattern repeats in EquipmentMenuGUI, ArenaGUI, the guild list items, the detail popups and others. I'll put each [SerializeField] on its own line above the field, drop the per-file pragma pair, and apply the same treatment to every affected class in one pass so no class is left in the old style. I'm not adding a new suppression wrapper in each file.

Removing the pragmas brings back CS0649 ("field is never assigned") for these private fields, because Unity assigns them through serialization and the compiler can't see that. Before I rely on this, I still need to confirm the warning is suppressed project-wide, or decide that it's acceptable. The field names, types, order and the buttonPhases/phaseButtons pairing comment must stay exactly as they are, so the serialized references in prefabs keep binding. The useful check is that the project compiles and the inspector links stay intact.